On the pickup-address page of the release wizard, picking a saved pickup address whose postcode differs from the one currently entered loses the choice again. The fields fill in, but the address is no longer selected, so "Weiter" goes on without the saved address id. When the page opens again with a saved id, the restored selection is not one of the entries the picker shows. A failing address sync can also leave the loading view up and block further actions. A chosen saved address should stay chosen, keep its id and show correctly when the page opens again.

When an entry in Abholadressen is picked, OnAbholadresseSelectedChanged sets SetAbholadresseSelected to true so that the field writes do not clear the selection, then starts LoadAddressData without awaiting it. The flag is back to false as soon as that call first yields. Whatever LoadAddressData changes after that, including the postcode, runs with the flag off. The PLZ change handler skips ChangePlz while BlockPlzOrtChange is set, but it calls ResetAbholadresseSelected either way. So a saved address with a postcode different from the one already entered sets PLZ late, and that late write wipes the selection it came from. The test case is PLZ 10115 followed by picking "Lager Köln". After that, Weiter stores no AbholadresseId.

I see two ways to fix this. The first is to await LoadAddressData, or keep SetAbholadresseSelected raised until it finishes, but that changes the timing of the whole selection flow. The second is to treat BlockPlzOrtChange as what it already means: the postcode is being set by the app, not typed by the user. I take the second and move ResetAbholadresseSelected inside the existing !BlockPlzOrtChange branch, next to ChangePlz. A postcode typed by the user still clears the selection, and one written during loading does not. I also reword the comment in OnAbholadresseSelectedChanged so it no longer says the later changes run unguarded. OnSelectedOrtChanged probably has the same pattern, and I still need to check whether it also clears the selection under the block.

The restore on page init has a second problem. It looks up the saved id in AbholadresseKonfigurationItems, which holds the raw configuration objects. The picker is bound to Abholadressen, whose entries carry the converted times and are separate objects. The restored selection is therefore an object the list does not contain, and its times are probably unconverted. SyncAdressen already looks up by Item_ID in Abholadressen, so I use that list here too. Abholadressen has to be filled before this point, and I still need to confirm that InitAbholadressen runs earlier in that path. The existing comment about SingleOrDefault still holds: it returns null when the address is gone and throws when two items share an id.

SyncAdressen takes _exclusiveAction and shows the loading view, but releases both only at the end of the normal path. Only the first PullAsync is wrapped in a catch. If PullPostleitzahl, ToListAsync, InitAbholadressen or the SingleOrDefault lookup throws, the semaphore stays taken and the spinner stays visible. I wrap the whole body, including the offline branch, in try/finally. The finally block sets ShowLoadingView back to false and calls Release. Errors still propagate as they do now. This is only about cleanup.

The other pieces of this work are the drum deletion match and moving the postcode fingerprint save inside the branch where the database was actually written. They live elsewhere and do not touch this page's logic.

The test should pin down the following sequence. Enter PLZ 10115, pick "Lager Köln", await SyncAdressenCommand's ExecutionTask if one is running, press Weiter, and assert that FreimeldungAbholadresse.AbholadresseId is not null. Then go back through the earlier pages, reopen this page, await the sync again, and assert that AbholadresseSelected is contained in Abholadressen. Without the reset guard the id assertion fails. Without the init lookup change the Contains assertion fails.